The certificate class now exposes its issuer and subject distinguished names as properties, IssuerDN and SubjectDN, and the old GetIssuerDN() and GetSubjectDN() getter calls need to go. Code in SignedContainer still calls GetIssuerDN() when it matches a timestamp token's certificate reference against the signing certificate, in both the RSA and ECDSA paths. It needs to read the issuer through the new property so the project builds and behaves the same as before.

In SignedContainer there are two places, one for TSTokenVd and one for TSTokenVdECDSA, that check whether the token's first certificate points back to Cert. Each check compares Cert's issuer DN with the first name from the token's issuer list using sft, and compares the token's serial value with Cert.__n81a671fd483ed92e4eddbd50(). Both read the issuer with Cert.GetIssuerDN(). The certificate API is moving from getter methods to properties, and the same switch is being made elsewhere (the viewer controls, the rule utilities, the view model). So in this file I only need to swap GetIssuerDN() for the IssuerDN property in those two conditions. I'm assuming the property returns the same DistinguishedNameParser-style object, so sft and the rest of each expression can stay as they are.

I'm not adding a compatibility shim that keeps GetIssuerDN() around. The other call sites are being moved to the property directly, and keeping both forms would leave two ways to do the same thing. I still need to search the rest of SignedContainer and the project for remaining GetIssuerDN, GetSubjectDN and GetKeyUsageBits calls, because GetKeyUsageBits is being renamed to GetKeyUsage too. A test should confirm that a timestamped signature, both RSA and ECDSA, still matches its signing certificate, and that a token whose issuer or serial differs still fails the match.